The tutorial view model still uses the old license-state and tutorial-stage names. The first tutorial slide is now one of several feature-specific variants: unlimited traffic, regions, kill switch, multi-device subscription and split tunneling. The old welcome, hide IP and location, VPN, add hosts and antimalware stages no longer fit. The view model has to use the current names. Click statistics must still report every first-slide variant under the single Slide1 id, so reporting stays comparable whichever variant a user saw.

Today `CalculateTutorialStageForClickStatistics` folds five stages into `TutorialStage.Slide1`: `SlideWelcome`, `SlideHideIpAndLocation`, `SlideVpn`, `SlideAddHosts` and `SlideAntimalware`. Every other stage passes through the default arm unchanged. Separately, the `LicenseState` property falls back to `LicenseState.Free` while `_licenseStateService.IsInitialized` is false, so bindings never read an uninitialized license type. Both spots depend on enum member names that are probably being renamed or replaced elsewhere. If they keep the old names they stop compiling, or they describe slides that no longer exist.

I keep the switch as a many-to-one mapping rather than reporting each variant under its own id. The point of the method, as its comment says, is that clicks on the first slide count under one id whatever variant was shown. So I only swap the five source stages for the five `Slide1_*` feature variants and reword the comment to say the variants differ by highlighted feature. The fallback keeps the same meaning and only moves to the free-license member's current name, and its doc comment follows. `Slide1` itself and all later stages still go through the default arm. A variant left out of the switch would quietly show up under its own id, so the list has to match the enum exactly.

Other references to the old stage and license names across the project still need a look. The native provider enum gains three values after `Toll`, which leaves the existing numbers untouched. Tests should check that each of the five variants maps to `Slide1`, that some other stage comes back unchanged, and that `LicenseState` returns the free-license value before initialization.